The bound store and print settings (merchant code, store, paper size, margins, scaling, printer) do not behave reliably when the app runs on Mono. Right after a fresh install, the settings class has no built-in defaults of its own. It depends on App.config to supply them. A setting that the user has not changed, and so still holds its default, can come back empty after a restart instead of keeping its value. Every setting needs a sensible default, such as A4 paper at 210×297 with FitSize scaling and zeros or empty strings elsewhere. Each setting should also survive a save and restart on Mono with its value intact.

Settings derives from ApplicationSettingsBase. Its properties, ClientMerchantCode, ClientMerchantID, ClientStoreName, PaperType, PaperWidth, PageScaling, PrinterName and the rest, carry only UserScopedSetting. The class summary says the defaults live in the userSettings section of App.config. So the class itself says nothing about what an unset value should be. If that config section is missing, or not read the way the runtime expects, a typed getter such as the (int) or (float) cast on this["..."] has no well-defined default to return.

The first part of the fix is to put the defaults on the properties with DefaultSettingValue. The strings for the client and printer fields get "", the IDs and margins get "0", PaperType gets "A4", PaperWidth and PaperHeight get "210" and "297", and PageScaling gets "FitSize". These should match what App.config declares today. I still need to check that file, and either keep it consistent or decide the attributes are now the source of truth. I will also drop the App.config remark from the summary comment, because it no longer tells the whole story.

The second problem is Mono-specific. When saving, Mono writes a value that still equals its default as empty. On the next load that entry reads back as "". For the string settings that silently turns "A4" or "FitSize" into "". For the numeric ones it may well turn into a conversion failure rather than a zero. So attributes alone are not enough: a user who never touched PaperType still loses it after a save and restart.

I could write my own SettingsProvider, or skip Save and store the values somewhere else. Both are heavy for what is really a serialization quirk. The lighter way is to override Save. Before calling base.Save, it walks Properties and assigns each value back to itself with this[property.Name] = this[property.Name]. That marks every value as explicitly set rather than default, so Mono writes the real value. On .NET Framework the reassignment should be harmless, since the same value gets written. I will leave a comment on the override explaining why it exists, because the self-assignment looks pointless otherwise.

Some edge cases to keep in mind. The self-assignment fires PropertyChanged and SettingChanging for every property on each save. Any handlers subscribed to those events would run, so I should check whether anything listens. Empty-string defaults, such as PrinterName meaning the default printer, are still written as empty, but "" is the intended value there, so reading it back as "" is correct. Properties that were never read are loaded on first access during the loop, which is fine. No callers need to change, because they already use Settings.Default and Save().

A test should cover a fresh Settings instance returning A4, 210, 297, 0 and FitSize without any App.config entries. More importantly, it should save without modifying anything, reload, and assert that PaperType is still "A4", PageScaling is still "FitSize" and the numeric fields parse. Ideally this runs under Mono, where the original loss happens.